On Mono, our data grid loses what a user types into an empty list's new row: the value never reaches a row. Horizontal scrolling also leaves stale pieces where the grid runs past its parent's edge. Typing into new rows and scrolling should both work as they do on .NET.

When a list is empty, Mono's grid shows the new row without adding it to the list. The grid subclass only sets DataSource and exposes RowCount, so when the user starts typing there, the value has no row to land in. I override ColumnStartedEditing because it fires as typing starts in a cell. It looks up the CurrencyManager for DataSource and DataMember. If CurrentCell.RowNumber is at or beyond its Count, it calls AddNew before handing on to the base. Because of that >= check, rows that already exist are left alone. Doing this at edit start avoids adding rows just because the grid was shown or clicked.

For scrolling, Mono moves the columns by copying the pixels already on screen. That leaves stale parts where the grid extends past its parent. I override GridHScrolled to call the base and then Invalidate the whole grid. Repainting on every scroll costs a little, which is acceptable here.

The notification test should drive the grid like a user. It should focus the grid, click each cell of the new row, and type into it. Then it should check that the recipient shows up in MESSAGE_RECIPIENTS, rather than inserting the row itself.